The test base class, LoginTests and the update tests each build the login command line "-U<name>-P<md5>-W<id>" by hand and each start the main window in their own way. The three copies can drift apart. I want the login argument and the unwaited start of Form1 to live in one place in WeplTest so every test signs in the same way the updater does.

Right now Start in WeplTest builds the "-U…-P…-W…" string inline, hashing the password with Globals.GetMD5Hash. It posts new Form1(...).Show() to the UI thread, waits for the form and then calls WaitIdle. LoginTests has private Arg and Launch helpers that do the same steps without the idle wait. The update tests repeat the string twice more: once in StartAndAnswer and once in the command line for the external mono process. I am moving Arg and Launch into the base class as protected static members and dropping the private copies from LoginTests. Start then becomes Launch(Arg(...)) followed by WaitIdle. Its defaults stay the same: a null Name falls back to UserName, and Wedding == -1 falls back to WeddingId.

Launch has to stay separate from Start. StartAndAnswer must answer the update dialog before the program goes idle, and the login tests check states before sign-in finishes. A Start with a "don't wait" flag would be muddier. In the update test, the process I start reads stderr with ReadToEndAsync, but the updater and the program inherit that stream, so it probably does not close when the process ends. I read it line by line alongside the run instead and include it in the exit-code assertion. The existing tests should still pass unchanged, and that confirms the refactor.